Binding objects on many forms and pages can only wrap business objects that are concrete UbiTransactable instances. Values typed as interfaces, such as IIsisFacturation entries or the ClientPaie, MigrationControleur and ClientCiel of an Isis produit, are force-cast. Any other implementation throws InvalidCastException. Binding should work with the interface-typed objects as they are, so other implementations and test doubles can be bound.

Right now every property that builds a binding object, such as IsisFacturationBindingObject, ClientPaieBindingObject, UtilisateurBindingObject or IsisClientCielBindingObject, casts the interface value to UbiTransactable before calling SetBusinessObject. The comment in the facturation loop already warns that this throws for any other implementation. The same pattern appears across the DADSU, DSN, MSA, CICE and Orchestra code. There are also the (UbiMainManager) cast into UbiTransactionScope and the (DADSUPaie_Old) cast to reach DADSUStockee. The binding layer is tied to one concrete base class even though the callers hold only interfaces.

I would drop the casts and pass the interface values straight to SetBusinessObject. That only compiles if SetBusinessObject, UbiTransactionScope and the dadsuPaie type accept these interfaces, so those signatures still need a look and probably need widening. Swapping each cast for an `as` check would be worse, because objects of the wrong type would silently go unbound. The null guards before some of the calls stay as they are, so null handling does not change. The comments that describe the casts, including the one in the facturation loop, will be stale and should be updated or removed. A test should bind a non-UbiTransactable implementation of IIsisFacturation and of the ClientPaie, MigrationControleur and ClientCiel types. It should check that each list gets exactly one wrapped entry and no exception is thrown.